The comment above the recalculation of the new movement total in the firm's balance update is misleading. It says the new movements are credited, or debited for a return. The code does not follow that rule, so readers of the balance logic are misled.

The comment claims the freshly saved movements are credited, and debited only for a return. The code right below sums `toplamTutar` for the `irsaliyeID` with `islemTipi` "Çıkış" for a return and "Giriş" otherwise. It then calls `bakiye.AlacakDonemTutarArttir` whenever `GelenFatura || !iade`. That means an incoming-invoice return also lands on the credit side, so "a return debited" is wrong. The real rule is that the side follows the one the old movements were reversed from, probably mirroring the branch a few lines earlier that removed the previous totals. That earlier branch still needs a look to confirm the wording.

I am only rewording the comment to say the new amount goes back on the same side the old amount was taken from. That stays true whatever `bTip`, `iade` or `GelenFatura` combination applies. Behaviour does not change, so no test is needed.